The test helpers that launch the solution's own .NET programs (the stub server, the marking host, the agent itself) each build their process start settings by hand, including the check for running under Mono. The same logic is copied in several places. I want one shared way to launch them, so Mono handling and stream redirection stay consistent.

Today the StubServer constructor resolves the program next to the test assembly. It checks Type.GetType("Mono.Runtime") and, under Mono, starts "mono" with the quoted exe path in front of the port and arguments. It sets UseShellExecute off, redirects stdin and stdout, and reads stdout as UTF-8. The marking host helper and AgentProcess each carry near-identical copies, so a fix to one can easily miss the others. AgentProcess is the natural home for a shared public static helper that takes an exe path and an arguments string. StubServer then just passes the combined path plus Port and arguments.

The helper redirects stdin as well as stdout. That matches what StubServer already does, so its behaviour is unchanged. The marking host did not redirect stdin before. I'll probably just leave that stream unused. AgentProcess still sets its own working directory and stderr redirection on top of the helper. Tests should check that the stub still prints "LISTENING" within the 10000 ms wait, on Mono and on plain .NET.